The comment above the velocity cap check in CharacterClass's movement code reads awkwardly. A parenthetical is jammed mid-sentence, and the worked example starts partway through a line. The comment needs rewording so it reads cleanly, without changing any behaviour.

The block checks rigidbody.velocity.sqrMagnitude against sqrMaxVelocity. While ForcePlayerSlowDown is set, it checks instead against sqrMaxVelocity times ForcePlayerSlowDownAmount squared, which avoids a square root. When the velocity is over the cap, it builds tmpVel and trims only the length, keeping the direction. The comment above it says all this, but it puts "(the slowed one while slowed down)" in brackets inside the first sentence. It also starts the example ("MaxVelocity 10 with slow-down amount 0.25 caps speed at 2.5") at the end of the second line, so the lines break badly.

I'm only rewording the comment. The parenthetical becomes a comma-separated clause, and the example moves onto its own line. The example's numbers are correct: 10 × 0.25 = 2.5, which matches squaring the amount on the squared cap. The condition and the clamping code stay untouched, so nothing else needs to change and nothing needs testing.